The first entry in the route table is keyed by services.dsh's ehf() value, but its Route is built with services.dtt. A lookup by that key returns a Route carrying the wrong RouteKey, unlike every other entry, where key and Route come from the same member. That first entry should be consistent, so dispatch for that key uses the matching route.

Right now the first registration sets id to services.dsh and adds id.ehf() as the key, but it builds the Route from services.dtt. So a lookup by the dsh-derived key yields a Route whose RouteKey is dtt. The comment above it even says the two come from separate members, as if that were intended. The pair further down, using services.dvx, follows the normal pattern, with key and Route from the same member, and the later services.dtt entry also uses dtt for both. I think the first pair is a copy slip. The fix is to pass services.dsh to the Route, not to change the key. Changing the key to dtt would collide with the later dtt entry and abort the build.

I also need to update the comment on the first pair. The comment on the later dtt entry claims this member also supplies the first pair's Route argument, which will no longer be true. That comment should keep only the collision warning. A test should check that looking up services.dsh.ehf() returns a Route whose key is services.dsh. It should also check that the map still builds without a duplicate key.